Financial statement calculation rows that gather accounts by account attribute group pick up the wrong accounts. A row meant for one group, such as cost of sales or the carry-forward accounts, also matches accounts from other groups. The statement totals come out wrong, and the balance sheet cannot carry a correct current-period profit row. Business analysis totals for sales and cost of sales feed wrong figures into their ratios for the same reason. Each of the affected groups should match only its own accounts: assets, liabilities, net assets, sales, cost of sales, SG&A, and carry-forward accounts.

KmkAttributeGroupType wraps a long and converts to and from the GroupType stored on accounts and layouts. Every member currently gets a plain sequential number. For example, CarryforwardKmkFacilityPhraseAttribute is 21, CostOfSales is 29, Liabilities is 81, NetAssets is 95, SalesAccount is 121, SalesExpense is 123 and TotalAssets is 130. Plain equality comparison is fine with sequential numbers, but the financial statement calculation rows do not compare that way. They test a group against an account's group type with (group & kmkGroupType) == group, which treats the value as a bit mask.

That mask test is the cause of the bug. With sequential numbers one group's bits are often a subset of another's. The carry-forward group is 21 (binary 10101), and 29 (11101) contains every one of those bits. So every cost-of-sales account passes the carry-forward check. The same kind of overlap can happen among the other account-side groups. The result is inflated totals, and rows built from them, such as a profit row on the balance sheet, come out wrong.

The code suggests two ways to fix this. One is to change the matching to plain equality. But the mask test is probably intended, so that one value can stand for several groups, and changing it would reach into the calculation code and every place that builds combined group values. The smaller fix is to give each group used that way its own single bit, so subset matches between those groups can no longer happen. I'll assign TotalAssets 1L << 8, Liabilities 1L << 9, NetAssets 1L << 10, SalesAccount 1L << 11, CostOfSales 1L << 12, SalesExpense 1L << 13 and CarryforwardKmkFacilityPhraseAttribute 1L << 14. All the sequential values in the struct stay below 256, so none of them sets bit 8 or higher. The new bits therefore cannot be matched by a stray sequential account value. In the other direction, a small sequential group ANDed with a single high bit gives zero, which never equals a nonzero group. The other members stay sequential, since only these seven need to be single bits. I'll also extend the summary comment to say why these values must be single bits, so nobody renumbers them back to a sequence.

Now the edge cases. Any account or layout rows that already store 21, 29, 81, 95, 121, 123 or 130 as GroupType no longer map to these members. Seed data and any stored layouts still need a look and probably need their values updated. Any code that switches on or persists the raw long also needs checking. The shifts use 1L so that the values stay long and the struct keeps its long-based conversion. The same overlap concern shows up in AxisOptionFlags. There, int shifts at 32 and above wrap back onto lower bits, so that enum becomes long. Flags that callers cast to int, such as UseMedicalAccount, need positions that fit in an int.

Some expectations elsewhere have to follow. The J9 financial statement pattern now includes a 当期純損益 row, and the BS-only output should show that row alongside the other balances. The earlier test worked out the profit by hand from the P/L list. It can now read the profit straight from the balance sheet.

The tests should pin down two things. In J9, a balance sheet computed alone should show 当期純損益 of 100, from sales 500 less purchases 300 less salaries 100. Assets 900 + 500 should equal liabilities and net assets 300 + 1,000 + 100, and the full money sequence should end with 100. In J10, the seeded totals T01 and T02 should be found in that order. After posting 10,000 of sales and 4,000 of cost of sales, the profitability value should be 4,000 / 10,000 × 100 = 40.0. Both checks only hold if each group collects exactly its own accounts.